The panels reach the shared padding value through an awkward doubled qualifier, `Constants.Constants.DefaultPadding`. The layout constants should live with the UI code and be referenced simply as `Constants.DefaultPadding`. This keeps panel code readable without changing how anything is laid out.

The USB panel sizes its picture box as a square. Each side is `usbPanel.Width` minus twice `DefaultPadding`, and the left and top margins equal the padding. Every reference goes through `Constants.Constants.DefaultPadding`. That doubled name probably comes from a `Constants` class sitting inside a namespace that is also called `Constants`. I'm moving the class into a UI-level constants namespace. The value stays 10, so this file can say `Constants.DefaultPadding`.

Only the qualifier changes. The size and margin expressions keep the same shape, so the layout should come out identical. This file still needs a using directive for the new namespace.

The name `Constants` is still both a namespace segment and a class name. If the old location stays reachable, the name could become ambiguous. So the old definition should go, and the other panels that use it need a look and the same update.

A test should check that the picture box is still square, with sides equal to the panel width minus 2 × `DefaultPadding`, and that its left and top margins still equal `DefaultPadding`.